Reordering an effect by dragging only becomes an undoable step if the drop lands on an effect row. If the drag ends anywhere else, the live reorder stays but the undo history never gets a matching entry. Every reorder drag, however it ends, should produce one "Reorder Effect" undo step.

When an effect row drag starts, the code calls vm.RecordSnapshotBeforeEdit. It then reorders the list live during DragOver, throttled by _lastEffectReorderHit. The existing comment says the matching commit happens only in OnEffectRowDrop. A drag released outside a drop target, or cancelled, leaves a recorded snapshot that is never committed. The list has still changed, so undo is wrong and a stale pending snapshot lingers. The fix is to commit where the drag is guaranteed to end: the finally block around the drag, next to the throttle reset. I also commit, with the same "Reorder Effect: " + effect.Name label, in the other drop path that clears IsBeingDragged and _draggedEffect.

Because the commit now runs on more than one path, I still need to confirm that CommitSnapshotAfterEdit does nothing when no snapshot is pending. Otherwise a drop on an effect followed by the finally block would record two entries. A drag that never moves anything should probably add no entry either. A test should cover a drag that ends outside any target and check that it yields exactly one undoable reorder. It should also check that a drop on another effect still yields only one.